The Joystick script, like several other MonoBehaviours, has noisy, unusual C# forms: explicit `base.gameObject` and negation spelled as `0f - value`. This is a readability cleanup so the code reads like ordinary Unity C#. Runtime behaviour must stay exactly the same.

In Joystick's setup code, the BoxCollider is fetched through `base.gameObject.GetComponent<BoxCollider>()`. Joystick derives straight from MonoBehaviour and, as far as these lines show, declares no `gameObject` member of its own. So `base.` adds nothing, and plain `gameObject` resolves to the same inherited property. In the axis code, the else branch sets `yvale = 0f - joystickend.y`, which is just an awkward way to negate. I'll write `-joystickend.y`. For normal finite floats the result is the same. The only difference is the sign of zero, and the Lerp that follows doesn't care about that.

Other scripts get the same kind of tidy-up. speedline and shiplanghua drop `base.` too, and AIPool loses redundant casts. I won't touch logic, collider centering, `defaultCenter` or the Lerp smoothing. No new test is needed. A quick check should confirm that the joystick still centers its collider and that the Y axis still flips sign the same way.